The settlement form for receivables reuses one-letter local names across its handlers. `v` is a CONTA in one method, a BindingSource in another and a RECDUP in the settlement loop. `l` and `x` hold the receivable list and its items, and the cheque discount block names the open total `vValorDesc_` and the discount `vValor1`. This makes the settlement and cheque-amount logic hard to review. Rename these locals to descriptive names so each one says what it holds. Behavior must stay exactly the same, and the existing explanatory comments that refer to these variables must stay accurate.

Today the form loads the default account in frmCadReceber3_Load into a variable `v`. InitGrid builds a BindingSource, also called `v`, over a list `l` from RecDupBo.GetAllByDocs(Registros). btnBaixar_Click fetches the same list again into `l`. When the payment method is one of the two cheque combo entries, it builds a cheque from `l[0]` and the summed ValorAberto. It then loops over `l` with `x`, loads each RECDUP into `v`, marks it "FC" and saves a RECDUPBX. The two Leave handlers each read a CONTA into `v` to compare DTFECHADOATE against the payment date.

The problem is readability, not correctness. The same short name means three different types depending on the method. In the discount block the names are actively misleading: `vValorDesc_` holds the open total, not the discount, and `vValor1` holds the discount. Someone checking the rounding note next to that block, where the cheque discount is rounded once on the total, has to decode the names first.

I will rename each local to say what it holds. The account becomes `contaPadrao` in the load handler and `conta` in the two Leave handlers. The BindingSource becomes `binding`, and the receivable lists become `lista`. The loop item becomes `duplicata` and the loaded entity `recdup`. The first grid row in the combo handler becomes `primeira`. In the discount block, `vTotalAberto` takes the open total and the name `vValorDesc` moves to the rounded discount, which is what it actually is. I am keeping the existing Portuguese naming style rather than switching to English, so the names sit naturally next to fields like VALORNOMINAL and SITUACAO.

I considered going further. I could hoist the duplicated GetAllByDocs call into a field, or remove the redundant re-read of DTFECHADOATE that a comment already flags. I could also extract the two identical Leave handlers into one helper. Each of those changes behavior or structure and deserves its own review, so this change stays a pure rename. Leaving the double fetch matters in particular, because a comment says the settlement intentionally covers the receivables re-read from Registros and not the grid rows.

The comments need updating along with the code. The comment about an empty Registros list says `l[0]` throws, and the combo-handler comment says an empty grid makes `x` null. Both must name the new variables, or they will point at identifiers that no longer exist. I also need to make sure no rename collides with an existing field or another local in the same scope. The names are all scoped to their method or loop body, so `conta`, `lista` and `recdup` should be fine, though I will check the class for fields with those names. Nothing outside this file references these locals, so no other file changes.

A test should pin down that the outputs are unchanged. With open values of 100.00 and 50.00 and a 10% discount, the cheque VALORNOMINAL stays 135.00. Each RECDUPBX keeps its VLRDESC, using 123.45 at 10% giving 12.34 paid as 111.11. The three-by-0.10 at 5% case should still record a cheque discount of 0.02 and settlement discounts of 0.00 each. Each receivable should still end with SITUACAO "FC" and be saved before its settlement record.